When the OEM snapshot is built, a vendor key that maps to several targets can end up recording nothing useful if one of those targets belongs to no configuration provider. The snapshot should keep the real user value of the targets that do exist, so it can later be restored correctly.

Right now BuildSnapshotIfRequired goes through every target that customProvider.GetTargets returns for each propagate property. It calls GetValue(target) and writes snapShot[propagateProperty] each time, so the last target read wins. When a target is not held by any ordinary provider, GetValue has no user value to give. I still need to check exactly what it returns there, but it is probably null or a default. Because of last-wins, that empty result can overwrite a good value read from an earlier target. So the snapshot for a key like DownloadDriverUpdate loses the user's true.

I'll check FindProvider(target) before reading and skip the target when it returns null. I'm not filtering on a null returnValue, because a provider that holds the setting could have null as its real value, and that should still be recorded. One edge case changes: if none of a key's targets are held, the key gets no entry at all instead of an empty one. The test should set AutoDownloadDriverUpdates to true and apply an OEM override of "false". It should then check two things: the user value becomes "false", and the snapshot keeps OemConfigValue(true, "oem") for DownloadDriverUpdate.